When the human player stops touching the controls, the blue side already plays by itself, but it never plans a new attack when control moves to another player. Only the red team does this. An idle blue side should attack as purposefully as the red AI does.

Today SetControllingPlayer only plans a new attack route when the team color is red. It does so only when control really moves to a different, non-null player, and it restarts the timer so the plan is not redone at once. The human-controlled state already treats a human with no input for IdleAssistTime as idle and lets his side play by itself. Even so, the blue team's carrier then gets no fresh plan at a change of carrier. It only replans when the update timer in the common player state runs out, and without a plan it only passes.

The idle check is currently written inline in the human control state's Execute. I want to lift it into a static IsIdle(MyControlPlayer) so both places share one definition. Then I will widen the condition in SetControllingPlayer to red or IsIdle on the pitch's m_pControlledPlayer. I should look at whether m_pControlledPlayer can ever be null there; if it can, IsIdle would throw. The comment in the common player state about who plans at a change of carrier needs updating to match. Tests should pin down three things. An idle blue side plans an attack when control changes. An active blue human does not. Red behaves as before.